Mission data, and the other save data, is stored and read through the SPlayerPrefs wrapper rather than Unity's standard PlayerPrefs. The game's save and load should use plain PlayerPrefs everywhere, under the same keys, so persistence no longer depends on that wrapper.

In MissionsCtl, Save serializes aMission with BinaryFormatter, Base64-encodes it and writes it under GV.SaveName + "M" through SPlayerPrefs. Load reads the same key back through SPlayerPrefs. GV, AchiveLoader, HeroCtl and the mentor/worm mission code follow the same pattern, so I'll switch every SetString, GetString and Save call to PlayerPrefs in one pass and keep the keys and serialization untouched. A half-done swap would split data across two stores, so I also need to search the project for any remaining SPlayerPrefs references.

Data already written through SPlayerPrefs may not be readable through PlayerPrefs if the wrapper changes keys or values. In that case Load probably gets an empty string, skips deserialization through the IsNullOrEmpty check and keeps default state. A test should save aMission, reload it, and confirm the round trip works through PlayerPrefs.